The VB test projects each carry their own copy of the "run a click, answer the modal window from a timer" helper: `CloseModal` in the station tests, `ClickAnswering`/`CloseIt` in the file-dialog UI helper, `Answering` in FormMainTests, and `Ui.Click`. The copies behave slightly differently. I want one shared helper that answers every modal window an action opens and returns the first window's message consistently. This keeps test behaviour uniform and stops Mono from failing at exit.

Right now this module's `CloseModal` starts a 200 ms Forms timer, runs the action, and closes the first modal form it finds. Before closing, it gathers the title, every private string field found by reflection, and every control's text, then stops. Because it stops after one window, a handler that opens a second modal window would hang. Dumping all private strings is also a noisy way to read a message box's text. The other copies differ: some read only `msgbox_text`, some stop the timer, and only `Ui.Click` disposes message boxes, which it does because Mono's finalizer of an undisposed one fails at process exit. I'm moving all of this into one linked `Modal.Answering`. It keeps answering each new modal form, tracked in a list so none is handled twice, closes a form by default or takes a custom answer, and disposes the message boxes afterwards.

For this file, that means deleting `CloseModal` and the now-unused `System.Reflection` import. The MainFrameTests callers switch to `Answering`. The version-dialog test needs a look: it isn't a message box, so its message now comes from the title plus the controls' texts rather than private fields. That should still contain the version string, and the assertion there should pin it.